Editing contact data through the webservice client gives the caller no sign of failure: if the service rejects the edit, for example because the contact does not exist, the error is logged and nothing else happens. Callers need to know whether the edit actually took effect.

Right now EditContactData on the client returns void. It maps our ContactData onto the service-reference type and calls the service. A FaultException is caught, written to WebserviceLogger as an error, and then dropped. The doc comment even says the caller cannot tell whether the edit happened. In the tests, the edit call is made blindly, and only later GetContacts and GetEditContactData lookups show it worked.

I want the method to return a bool: false from the FaultException catch after logging, true once the try block finishes. Rethrowing would change behaviour for existing callers that depend on faults being swallowed. A bool matches how the neighbouring GetEditContactData already signals "unknown" through its Value. Other exception types still propagate as before. I'll update the doc comment too. Any other callers of EditContactData still need a look. The test should assert true for a real edit and false for editing a nonexistent id such as 99999, which the service presumably rejects with a fault.